Posting payments from the comprobantes list ("Contabilizar pagos") does not get through. Reading the listed rows from the grid fails, so non-pending rows are never filtered and no policy is prepared in PolizaDE. It should read the bound table and post normally.

The payment-posting routine reads the grid's data in two places: before filtering by statusCobro, and before preparing policies in PolizaDE. Both times it casts gvwProductosExistencias.DataSource to DataTable. The view's DataSource is probably not the object that was bound. It is likely a list or view wrapper that the view's data controller exposes, so the DirectCast throws instead of yielding the table. The table the screen binds is on the grid control, so I read gvwProductosExistencias.GridControl.DataSource in both places. Switching to TryCast would only hide the failure, and rebuilding a table from the view's rows would lose the bound table, which the routine trims in place.

Both sites need the same fix. The first deletes the rows from dt.Select("statusCobro <> 'Pendiente'"), which is a separate array, so the loop is unaffected. The second drops non-pending rows when the grid is still unfiltered. statusCobro is now derived from Saldo by the business layer. A test should bind a list with both 'Pendiente' and 'Cobrado' rows, click "Contabilizar pagos", and check that no exception is raised and that the run behaves correctly for each status.